Every dialog we build through the scene helper needs its own behaviour script, such as the pause, level-complete, level-fail or exit dialogue. Today each call site creates the dialog and then has to attach that script in a separate step. That repeats in the scene setup and in the menu and end-screen tests, and forgetting the step leaves a dialog whose animation events have nothing to call. Building a dialog should take its behaviour in the same call.

Right now `Scenes.Dialog` takes a GameObject and two event names. It adds an Animator and registers two AnimationEvents: the middle one at 0.5 s and the right one at 1 s. It returns the object. The component whose methods those events name is attached afterwards by each caller. Pause does it with `PauseDialogue`, LevelComplete with `LevelCompleteDialogue`, and the test scenes with `LevelFailDialogue` and `ExitPageDialogueStop`. The two steps always travel together. Nothing in the signature says the second one is needed, so leaving it out only shows up later.

I'll make the behaviour a type parameter, `Dialog<D>` with `where D : Component`, and have the helper call `AddComponent<D>()` itself before the Animator. This fits the generic `Buttons<B, E>` and `Child<B>` helpers already in this class. I prefer it to passing a `System.Type`, which would lose the compile-time constraint. It is also simpler than returning the component instead of the GameObject, because callers still need the GameObject for `Buttons` and for `pausedDialog`. The return type stays GameObject, so nothing further down changes. The component is now added before the Animator rather than after it. That is probably harmless, but I'll keep it in mind if any behaviour's Awake looks for the Animator.

The non-generic overload goes away, so every caller must move over. That means the two scene builders here, the LevelFail scene in EndScreenTests and the ExitPage scene in MenuTests. The existing tests that drive these dialogs through their events and buttons should still pass. They pin down that the behaviour is attached and receives the middle and right events.